GamePuzzle's creation step also opens the game hub connection, so connecting to the server is tied to the activity starting. Hub setup should instead be a separate operation that can be called when game data is needed. The hub address should follow the same "http://" + GAddress form the other hub connections use.

Right now this part of the partial GamePuzzle class overrides OnCreate as async void and does three things. It queues a Task.Run that waits 1500 ms and then, on the UI thread, gives txtTimer the btngra background and 40 padding. It calls base.OnCreate. It then starts another Task.Run that builds a HubConnection from SplashScreen.serverDestination, GAddress, "/gameHub" and a Secured.SignalR suffix, creates the "GameHub" proxy, routes "Connect" to Connect, and starts the hub. The timer styling is activity setup, and it fits next to the click-handler wiring in the other part of the class. That part now carries the delayed txtTimer task, so this part must stop overriding OnCreate and must not call base.OnCreate.

I'm turning the hub block into a public void SaveGame1Data. It doesn't need async because the work still runs inside Task.Run. I'm building the URL as "http://" + SplashScreen.GAddress + "/gameHub", in the style of the other hub connections. The "Connect" handler becomes GetGames, so I need to check that a GetGames taking List<Game> exists. Callers now have to call SaveGame1Data explicitly, and I still need to find where that should happen. A test should check that the timer styling still appears after the delay and that no hub connection opens until SaveGame1Data runs.